The main form no longer builds against the current JalveRix library. Its role checks and the user label still use the old names for the user function values, and its ticket screen reference no longer resolves cleanly. Because of that, the main window cannot be compiled. Nothing that goes through its menus or logon flow can be opened or tested, including the desk and list screens. I want the form to compile again and keep its behaviour. Administrators and users should get the same menu rights and the same (a)/(b)/(g)/(w) suffixes after their name as before.

frmMain is tied to JalveRix.clGlobal.UserFunction in three places. UserLogon picks the suffix for lblCurrentuser from luserfunction. The menu refresh gates mnuSetup and the maintenance items on CurrentUserFunction. The logon dialog handler passes the administrator value into UserLogon. All of these still use the members administrator, user, tokenshop and washosl. The library's enum now names its values uf_Administrator, uf_User, uf_Manager and uf_LightUser, so every one of those references fails to compile. The harness code that drives the screens already sets CurrentUserFunction to UserFunction.uf_Administrator, which confirms the new naming is what the library exposes.

The fix is to use the new member names, not to add aliases or compare against raw numbers. Aliases on the enum would be a change in a shared library for the sake of one form. Numeric comparisons would hide the meaning of each check. Administrator and user map over by name. For the other two I take tokenshop as the role now called uf_Manager, which keeps the "(g)" suffix. I take washosl as uf_LightUser, which keeps "(w)". I still need to check against the enum's declared values that these really are the same roles, because a wrong pairing would silently give someone the wrong label.

The two places that create the ticket form, RekeningToolStripMenuItem_Click and the handler that loads a selected ticket, use a bare frmTicket. With the JalveRix imports in play, that name probably no longer resolves to a single type. Qualifying it as ZenneRo.frmTicket pins the form the main window has always meant. It also leaves the MdiParent setup and the Loadticket call untouched.

UserLogon's Logon parameter becomes optional with a default of False. That way a call with no arguments means logging off, which matches what LoggedOn = Logon then does. I expect some caller elsewhere probably calls it that way. I should search the project for such calls rather than assume, and make sure no caller relies on the argument being required. Existing calls from the logon dialog still pass True or False explicitly on the Yes and No results, so they behave as before.

One edge case stays as it is. When luserfunction is left at its default of Nothing, it holds the enum's zero value. Whichever member has value zero will match in the Select Case. That was true before as well, but the renamed enum's numbering still deserves a look. The menu logic is unchanged in shape. mnuSetup is enabled only for administrator or user while logged on. blnAdministrator together with LoggedOn controls OnderhoudToolStripMenuItem. OnderhoudObjectenToolStripMenuItem additionally needs ST1(2).

Other files that reference the old enum names or an unqualified frmTicket need the same treatment, and a project-wide search will find them. For tests, I want to pin down four things. After UserLogon(True, uf_Administrator), mnuSetup is enabled and OnderhoudToolStripMenuItem is visible. A uf_User session enables setup but hides maintenance. The manager and light-user roles get neither, and their label ends in "(g)" or "(w)". Opening the ticket menu while logged on shows a ZenneRo.frmTicket as an MDI child.